Reports in NorlaRex still use the old FCA-prefixed names in their SQL date placeholders and row-format column names. The codebase has moved to the LANRERIA naming, so these reports are out of step with the rest of the system. The date-range filters in the pending-count and per-branch count queries should use the current placeholder. The bold and grey-background row styling in the sales-order reports should use the current column names, so filtering and formatting keep working after the rename.

The report builds its SQL as strings. The pending-count query and the per-branch UNION pieces filter H.VDate and HeaderTable.VDate between dtFromDate and dtToDate. Each date is wrapped in a literal FCA_QUERY_FORMATDATE(...) token. That token is not real SQL. Some layer probably looks for it by name and swaps in the database-specific date format before the query runs. If that layer now recognises the LANRERIA_QUERY_FORMATDATE name, the old token would reach the server untouched and the query would fail.

The fix is to rename the token in both places in this file and leave the rest of the query alone. That covers the VType and BranchID conditions, the RawFinish join, strBranchQuery, strServiceMaterial and the Group BY. I don't want a helper or a different date-formatting approach here. The rest of the codebase relies on this placeholder convention, and a straight rename keeps the change small and consistent. The same rename is under way in the sales-order report code, where the FCARowStyle and FCARowBackColor columns become LANRERIARowStyle and LANRERIARowBackColor. Those column names have to match whatever AddRowFormatColumn creates and whatever the grid reads, which still needs a check.

I'll grep the rest of the project for any remaining FCA_QUERY_FORMATDATE or FCARow* strings. A missed one fails only at runtime, not at compile time. Classes such as FCAValidateData and FCAConvert keep their names here, so the rename is limited to the query token and the row-format columns. A test should run this report over a date range that includes the boundary dates on both ends. It should confirm the query executes and that the total and pending counts for each branch are correct.